The business classes build their field lists through the field manager, but the same job is reached under several different method names: some classes call one name, others call differently named factories with identical arguments. Anyone reading or writing a business class has to guess which name is current, and the duplicates make the field manager harder to maintain. All business classes, including this PR one with its salary-budget, organization and point fields, should use one consistent factory name. The field lists they build must stay exactly as they are now.

Right now `LoadFields` in this PR class builds a fresh `FieldCollection` and adds eleven entries through `GARRERIAMain.FieldManager.GetField`. Each call passes `base.TableName`, a `FieldColumn` constant, a `DbType` and a boolean flag. The flag is true only for `Pr_Bugdet_Salary_Id` and false for the others: `Day_Start`, `Day_End`, `TYPE_DATA`, `Pr_Organization_Id`, `ORGANIZATION_NAME`, `TOTAL_POINT`, `ColumnSource`, `List_Employee_Id`, `ROW_AUTO_ID` and `Description_Reward_And_Punish`. Nothing here is broken. The issue is naming across the codebase. Other business classes pass the same kind of arguments to `CreateField` or `NewFieldInfo`, so the field manager exposes several entry points for one operation.

I'm standardising on `GetFieldInfo`. It matches the `FieldInfo` type these calls return and that `FieldCollection` holds, so it reads better than a bare `GetField`. I could have picked one of the existing names and moved everyone to it. But `GetField` reads like a lookup of an existing field, while `CreateField` and `NewFieldInfo` suggest a new object every time. The unified name should describe what comes back, not guess at how it is made. The arguments keep their current order, so every call site changes only the method name.

The danger in a rename like this is a difference in behaviour. Before I switch everything over, I need to check in the field manager whether `GetField`, `CreateField` and `NewFieldInfo` really do the same thing. If one of them caches, or reads the boolean differently, then merging them quietly changes field metadata in some module. If they differ, `GetFieldInfo` has to keep the meaning every caller relies on, or the callers that differ need separate handling. I'll keep the order of the `FieldCollection.Add` calls and every argument the same here, because column order and the one true flag may matter to grids and saving. The comment about excluded columns and the code after it stay as they are.

This file is one of many. Every caller of the old names has to be updated together: the other PR classes, the PR_ITEM class that uses `S.Name[...]` keys, and the customer-specific MELTETIX classes. The same sweep also moves `TableManager.LoadDataTable` to `LoadLocalizedTable`, which I'll treat the same way. Once nothing in the solution calls the old names, I can remove them or mark them obsolete. Any other module that compiles against the field manager still needs checking first.

A test should call `LoadFields` on this class and check the resulting `FieldCollection`. It should find eleven entries in the same order, with the same column names and `DbType` values (DateTime for the two dates, Decimal for `TOTAL_POINT` and `ROW_AUTO_ID`, String for the rest). The boolean should be set only on `Pr_Bugdet_Salary_Id`. Comparing that snapshot with one taken before the rename is the clearest check that nothing changed but the name.